The airline application report's per-aircraft-type table needs a regression test. Its footnote says PIC time excludes instructor time. Without a test, a mismatch between the PIC column and the instructor column, or a shifted column, can slip through unnoticed. For a flight with logged PIC and instructor time, the rendered row should show these values in order: PIC minus instructor, instructor, PIC plus instructor, SIC, dual, other, engineer, total and month last flown. The exact last-flown date should also appear in the report.

The generator sums each non-simulator aircraft type's flights. PicWithoutInstructor is Pic minus Instructor, floored at zero. PicAndInstructor is the logged Pic. "Other" is total minus PIC, SIC, dual and engineer, also floored at zero. The month column uses MM/yyyy. The exact date follows Setting.PrefersMonthFirstDateFormat. I want one end-to-end test that pins the arithmetic and the column order together. I check the rendered PDF rather than any intermediate data because order mistakes would only show in the output. I create a B738 flight of 330 minutes on 1 May 2024. After InitConfigurationElements, I write 330 PIC and 100 instructor minutes straight into LOG through Setting.GetFAATPFField, since the report reads the FAA time-per-function fields.

I also round-trip the options: load the settings, feed ToJson back through UpdateReportOptionsFromJson, then store them. That way a persistence regression fails here too. GenerateAsync should return an empty string. I take the first PDF line containing B738 and collapse its whitespace. With times rounded down to hours it should read "B738 3 1 5 0 0 0 0 5 05/2024". The exact date "01/05/2024" assumes day-first formatting, so the test probably relies on the default preference not being month-first. Keeping PIC equal to total makes "other" come out as zero. The case where instructor time exceeds PIC, which the floor covers, stays untested here.